When autosave fires from the thread pool, the backup runs off the editor thread. It reads the editor and may raise a dialog, such as asking for a text document's encoding, and that dialog then appears on a worker thread. The backup should happen on the UI thread, and the status bar should still report "Backup made".

AutoSaveCallback has the WaitCallback signature, so it can run on a thread-pool thread. Today, when m_dtLastModified is later than m_dtLastBackup, it calls this.Backup() directly on whatever thread it is on. Only the status report is marshalled: it goes through BeginInvoke to AutoSaveCompleted, guarded by m_blnHandleValid. Backup touches the editor and may show a dialog, so both happen on the wrong thread. The fix is to call Backup through this.Invoke with a Func<bool>. It has to be Invoke rather than BeginInvoke because the callback needs the bool result to decide whether to set m_dtLastBackup and what to report.

Invoke needs a created handle just as BeginInvoke does. I'll add m_blnHandleValid to the backup condition. Once the handle is gone, the backup is skipped and blnSavedSuccessfully stays true, while the existing guard already drops the report. I'll update the summary and the inline comment to match. The test should queue AutoSaveCallback on the pool for a modified text file and wait for "Backup made". It should then assert that the encoding dialog ran on the test's UI thread.